The A1120 and AMI page editors have no way to edit the tariff. Users need to edit day definitions and their rate switching times, each season's week of day definitions, each month's season, and special (exclusion) dates. Every edit must flow through the tariff set so that the meter switching times and the tariff CRC stay correct. The tariff helper code must not change how it names ENA1700 sources.

EGTariff is currently one static class. It holds the channel code rules and the two switches that map an ENA1700Source to a display string. The new editor and dialog code rely on tariff pieces reached through EGTariff, such as EGTariff.Factory and EGTariff.Manager. Rather than growing this file, I want to make the class partial so those parts can live in their own files and still belong to the same static class. Where Factory and Manager end up still needs a look. A separate helper class would force every caller to change. The file also imports TELLERA.Events, TELLERA.Comms and the EDMI, Midafen and Landis comms namespaces. Nothing here seems to need them any more, so I'll drop them, and a clean build will confirm that.

While I'm in those switches, ReservedSource14, 18, 19 and 20 each have a case label that falls straight through to default, and default already returns ELTariff.SourceReserved. Those labels add nothing, so both switches can lose them without any change in behaviour. A test should pin that: each reserved value, plus any unlisted value, still maps to SourceReserved in both mappings. NoSource must still map to SourceNotUsed, and the sliding demand entries must keep their numbered format.